Copying a person account today brings along the source's pilot reward account settings for both the engine book and the glider book. The copy ends up pointing at someone else's reward account. A copied person should start with no reward account in either book, the same as a freshly created account, so rewards are not booked to the wrong person by mistake.

The account entity declares colPilotRewardAccountIDEngineBook and colPilotRewardAccountIDGliderBook as int columns with DefaultValue = 0 and nothing else. That means the generic row copy treats them like every other field and carries the source's values into the new account. The neighbouring price-type columns are ordinary per-person settings that are fine to inherit. A reward account link is different: it ties the new row to a specific payee, and that choice belongs to the new person, not the template. The entity columns already support Copy = false, and elsewhere totals rely on it so a copied row does not inherit them. Setting it on these two columns keeps the decision declarative. I prefer that to clearing the fields by hand in the copy path, which would be easy to miss for other callers. Because the default is 0, the skipped columns should land at 0, though I should check that non-copied columns really take their DefaultValue on the new row.

A test should copy a person through the copy command and assert that both reward columns read "0 0" on the new AccountID. The test header's job range moves on to ACC-25 alongside the other checks.